The order allocation logic gets several things wrong within one dispatch run. Leveled stores hit their daily order cap too early, because orders already dispatched in the run seem to be counted twice. When an order is split across several stocks, stock quantities are deducted from the wrong places. A placeholder solution filled from a computed one loses the flag that marks a capacity refusal. A warehouse can stay marked as a customer's default after an earlier order. Bound and priority stocks are tried in the reverse of their configured priority. Allocation should respect caps, stock levels and priorities exactly as configured.

The daily cap check in GetOrderStockList skips a leveled store (StockType 1, Level above 0) when DailySurplusOrderQty minus this run's tally in _dicCustomerThisDistributionQuantity drops to 0 or below. But the routine that records a dispatched order already decrements DailySurplusOrderQty on the matching entry of allStockList, and it also bumps the dictionary. Each dispatched order therefore counts twice, and a store with a surplus of N refuses new orders after about half of them. The cap has one source of truth, so I'll compare DailySurplusOrderQty alone against 0 and keep the dictionary as a record of this run. I'll fix the comment to match. In the same decrement I'll guard the FirstOrDefault result, because a store missing from allStockList would currently throw a null reference.

When a computed solution is copied into its placeholder with CopyTo, the copy moves Stocks, Msg and AllocateSolutionDetailList but not hasUpperLimit. Callers reading the placeholder then cannot tell a capacity refusal apart from a plain lack of stock. That one field needs to be copied too.

Right after the copy, RemoveUsedQuantity runs with the whole useStockList and every line in sol.RetailOrder.RetailOrderGoodsList. For a split order this probably deducts every line from every stock used, not just the lines each stock actually supplies. The detail list already pairs each stock with its own RetailOrderGoodsList. So when useStockList has entries and details exist, I'll walk the details, find the matching stock in useStockList by StockType and StockID, and deduct only that detail's goods from it. Details with no stock, or with a stock that isn't in useStockList, get skipped. If the detail list is null or no stocks are used, I keep the old whole-order call so the simple path behaves as before. RemoveDailyOrderQty stays as it is.

DefauleWarehouse is only ever set to a positive value, when _dtDefaultWarehouse has a row for this customer and warehouse. The Stock objects are probably shared across orders, so a warehouse flagged for one customer stays flagged for the next customer, who has no such binding. Resetting it to 0 for each stock that has matching goods, before the lookup, makes the flag reflect only the current order. The spelling of the field is odd, but other code may depend on it, so I leave it.

In the bound/priority reordering, each matching stock is removed and moved to the front. Walking drs forward means the last row ends up first, and the existing comment even says the SQL order is reversed. The SQL already sorts bind, then priority, descending, and that order is the one wanted. Rewriting the SQL is one option, but the query's order is meaningful and other code may read it. Walking the rows in reverse with Enumerable.Reverse leaves the query alone and makes the first SQL row end up first. Enumerable.Reverse works whether drs is an array or another enumerable, and unlike a List's in-place Reverse it doesn't mutate drs.

Tests should cover these cases. A leveled store with surplus N should accept exactly N orders in one run, then set hasUpperLimit. That flag should survive CopyTo. A split order should deduct only each detail's own goods from its own stock. A default warehouse for one customer should not carry over to the next customer. Bound and priority stocks should end up in SQL order at the front of orderStockList.